Bevel gears come out wrong in the CAD model whenever the tooth cut is built as a loft through sections on planes parallel to Front. The sections sit on the wrong side of the Front plane and are mirrored, so the spiral turns the wrong way and the cut does not line up with cuts built on the tilted normal planes. Separately, changing the manufacturing method on one gear of a meshing pair leaves its mate on the old method. I want both gears to share the method and the lofted teeth to be placed and oriented correctly.

Today `PartCAD` builds each tooth-space section in a right-handed (x, y, z) frame, with z taken as the Top sketch's y. There are two ways to use it. In the loft path, `SketchLoftTooth`, each section is projected along rays from the apex onto a plane parallel to Front. The code sets `dblXc` to `Y0 - zk`, sets `blnPlaneDirection` to `Y0 > zk`, and writes the projected point's sketch y as `V(1) * zk / (Y0 - V(2))`. This assumes the Front sketch's (x, y) and the gear axis form a right-handed frame, with the offset measured along +z. That assumption is wrong. Front's normal points toward −z, so an offset plane at z = zk must get `dblXc = zk - Y0`, with the direction flag flipped to match. Front's sketch (x, y) maps to (x, −y) in my frame, so the projected y needs a minus sign.

The Sweep path is different. It hands three points to `CreatePlaneBy3Points`, which reads them as (CAD x, −CAD z, CAD y), and those sections already land correctly. That is why I fix the loft path and leave the frame alone. If I redefined the frame instead, I would break Sweep, the sweep centre lines, and the root and tip point arrays that share it. The doc comment on `PartCAD` states the old, wrong convention, so I rewrite it. The new comment says how the points are read, that Front's normal points to −z, and that Front's sketch is (x, −y). The next person can then check the signs without guessing.

The belt gear's extrusion depths rest on the same misreading of Front's normal. There, Depth1 runs toward −y, so its two depths swap as well. Any other part that places sketches on Front or on planes offset from it probably needs the same check.

The `Method` setter only stores the value on the gear it is called on. A pair of bevels has to be cut the same way, so the setter should set `m_Method` on every gear from `Pair()`. I expect that includes the gear itself, because it replaces the plain assignment, but I need to confirm `Pair()` returns `Me` when there is no mate. When `zk` equals `Y0`, the direction flag stays false as before, and I don't touch the projection denominator `Y0 - V(2)`.

A test should cover three cases: a straight bevel built by loft, a spiral bevel built by loft, and one steep enough to use Sweep. The lofted tooth spaces must sit on the correct face side, with the spiral's hand matching the Sweep result. Setting `Method` on either gear must read back the same on its mate.